The timeout durations in TimeoutSystem are hard-coded numbers: 50 seconds for the general timeout and 15 seconds for the server-wait timeout. They should be set in the shared project definitions, so they can be found and tuned in one place without editing this class.

Right now both start methods in TimeoutSystem call StopTimeout and then schedule "OnTimeout" with Invoke. The general one passes a literal 50.0f and StartServerWaitTimeout passes 15.0f. These are tuning values buried in logic code. Anyone adjusting them has to know this file, and nothing ties them to the rest of the configuration. I'll swap the literals for named values on Defs: GENERAL_TIMEOUT_TIME and SERVERWAIT_TIMEOUT_TIME. I'm not adding serialized fields on the MonoBehaviour because the methods are static and reach the instance through GetSelf().

Defs needs both constants defined as floats, or something that converts implicitly, set to 50 and 15 so behavior stays the same. I still need to check that Defs doesn't already have a similarly named value that I should reuse instead. StopTimeout and OnTimeout stay as they are. A test should confirm that each start method still fires OnTimeout after the same delay as before.